The tutorial screen still uses old input vocabulary: a MenuOnly control mode, and Accept and Attack1 keys for paging and for the "Next" and "Begin" prompts. The other UI screens are moving to one shared set of names, and this screen no longer fits. It should follow the same convention. A and Right advance a page. On the last page, A or Start finishes. The "Next" prompt shows A and the "Begin" prompt shows Start. The focus group uses the specified-controller mode. This keeps the tutorial's prompts and behaviour in line with the rest of the menus.

Right now the tutorial constructor sets `focusGroup.CurrentControlMode` to `FocusGroup.ControlMode.MenuOnly`. It builds `NextPrompt` on `GameInput.Key.Accept` and `StartPrompt` on `GameInput.Key.Attack1`. The update logic advances on Right or Accept while `CurrentPage < LastPage`. It finishes on Accept or Attack1 when `CurrentPage == LastPage`. The method that switches to `EngineMode.Game` and calls `FileManager.Save()` resets the mode to `MenuOnly` again.

The other screens are being moved to a common set of names. Control modes become upper-case values such as `SPECIFIED`, `PRIMARY_ONLY` and `ANY`. Keys become `A`, `B`, `Start`, `Left` and `Right`. This screen's `MenuOnly`, `Accept` and `Attack1` are probably on their way out and need the same treatment. The mapping is direct. Accept becomes `A`, since that is the confirm button the other screens now use. Attack1 becomes `Start`, which matches the "Begin" label better than an attack key and matches how the sibling tutorial screen finishes. `MenuOnly` becomes `SPECIFIED`, the same mode the confirmation and score screens now use.

I could pick a broader mode such as `ANY` so every pad can page through. I'd rather keep input tied to one controller, because the tutorial is a modal popup like the confirmation screens. One thing still needs a look: whether anything assigns `focusGroup.SpecifiedController` before this screen opens. The lobby does that explicitly for the briefing screen. If nothing does it here, the tutorial could end up ignoring input. The mode reset after finishing should also become `SPECIFIED`, so a later reopen from pause starts in the same state. The imports for graphics, wrappers and network look unused in this file, so I'll drop them.

The branch structure stays the same. One press is handled by at most one branch, and the early `return` still limits it to one page. A press of A on a non-last page pages forward rather than finishing, because the finish branch requires `CurrentPage == LastPage`. On the last page, A or Start finishes. Start is not in the advance condition, so on earlier pages it does nothing in the branches I'm changing. Tests should pin down four things. A and Right each move exactly one page forward before the last page. Start does not move the page before the last page. A or Start on the last page leaves the tutorial. The "Next" and "Begin" prompts show the A and Start glyphs, with their layout still computed from `Width`.